The unlock prompt presses Activate with every answer, not just when the user is activating a finished wait. Today any answer with Activate pressed is treated as "activate the wait", so a typed password or partner code is ignored. A wrong partner code cannot be retried within the same dialog either. Cancelling a wait from the prompt also reports success even when the service never confirmed it, for example when the pipe is down. Typed answers must be honoured, and a cancel should count only when the service agrees.

Right now the flow checks `script.PressedActivate` before it looks at `Code` or `Password`. Any answer with that flag goes straight to `ActivateUnlockWait`, and the credentials in the script are dropped. That only worked while the prompt set the flag alone. The dialog now sets it on every submission, including ones that carry a password or a partner code, so those would all turn into activation attempts. The cancel branch has a similar problem. It sends `CancelUnlockWait`, discards the reply and returns `WaitCancelled` unconditionally, so a down pipe or a refusal still tells the user the request was cancelled.

I'll move the Activate handling under the empty-password case: code first, then password, and only when nothing is typed does Activate mean "activate the finished wait". With no Activate and nothing typed, the result stays `Abandoned`. Treating Activate as a fallback matches what the dialog actually sends, and it means I don't need a separate flag to say "typed and pressed". For cancel, I'll treat it as successful only when the reply is an `UnlockWaitBody` whose `Wait` is null, meaning the service reports no wait remains. Anything else, a missing reply included, becomes `Failed`. The refusal or down-pipe copy then comes from the usual result handling rather than a misleading success.

The test helpers need to match. `ScriptedUnlock.Password` and the theory data should set `PressedActivate` alongside the typed value, so the reordering is actually exercised. One test should run a wrong partner code followed by the right one through a dialog-style prompt. It should record a WrongCode step and then Close, and end Unlocked. Another test should cancel a pending wait with the pipe up and with it down, and assert that the "Unlock request cancelled" notice appears only when the pipe is up.